The cottage validation scenario that opens the plot's door before testing walking routes calls the door's interaction the wrong way, so it no longer lines up with how the game's doors take input. It should still open a closed door first, so the route checks can run.

Right now the scenario finds the single Door among the plot's built pieces. It reads the door's state from its ZDO via ZDOVars.s_state, and when that is 0 (closed) it calls Interact(player, false). Only after that does it place the entrance point and check every walk point with Cottage.WalkRoute. The game's interact entry point takes the character plus two flags, hold and alt. The two-argument call probably leaned on an overload or helper that is going away in this cleanup, much as other files now call static helpers instead of extension calls. I will pass both flags as false, so this stays a plain, non-held, non-alternate use, exactly what a player's normal press does.

I could write the door's ZDO state by hand instead. I'd rather not, because that skips the door's own opening logic and networking. A door that is already open keeps its state, since the guard only fires on 0. Other callers of Interact across the project still need a look for the same two-argument form. A test should confirm the state is nonzero once this step has run and that the route checks then pass.